The defect list test in the report tests simulates a mouse press on a grid row through a reflection trick written inline. The customer contact grid now needs tests that click rows the same way. Row clicking should be a shared test helper, not copied into each test.

Right now the defect list test builds a local lambda, `click`. It takes the bounds of cell (row, 1) in `f.DataGrid1` and invokes the protected `Control.OnMouseDown` through reflection, pressing 5 pixels inside the cell. That works for this one test. But I am about to write a test for `frmCustomer`'s `dtgContacts`, where deleting a contact left a bound Mono DataGrid holding the removed row's number. That test clicks rows repeatedly, and copying the reflection call there would spread it around. The shared test support module already holds a similar reflection helper for toolbar button clicks, so a row-click helper taking the grid and a row index belongs beside it.

In the helper I use column 0 instead of 1, because column 0 is the one column every bound grid is sure to have. The contact grid may not have a second column. The defect list test must still select the row when column 0 is pressed. Its existing `IsSelected(0)` assertion, after the search narrows the list, pins that down. Clicking row 2 before the search still needs the grid to have at least three rows.